In News > All, a user can tick a saved filter that has a search word (for example RBIWATCH, searching "repo") and apply it. Nothing currently checks what happens to Dow Jones headlines that arrive live off the feed after that filter is applied. A headline the search misses should be kept out of the grid, and one the search finds should be listed above the headlines already loaded. Without a check on this, filtered windows could quietly fill up with unrelated live news and the filter would stop being useful.

The existing tests for CFrmFilteredNewsBuzz cover other paths, but none of them covers the live-message path once a search filter is in force. The window gets headlines in two ways. One is the request/reply path through GetNewsserviceDataEvent, which the server side presumably filters already. The other is ProcessMessage, which handles Dow Jones headlines pushed off the feed. The second path has to apply the search text itself on the client. That is the one I want to pin down. It is easy to break without noticing, because the initial load looks correct either way.

To reach the filtered state the way a user does, I seed the per-user NewsFilter.dat under the startup path for NEWSUSER. It holds an AllNews entry named RBIWATCH with Category "-1", SelectPeriod "Current", PopUp "False" and Search "repo", plus a full FontSettings block so the loader has everything it reads. The log-on response allows segment 6, instrument type 1, and I mirror that through EquityReportsTestData.LogOnWith(6, 1). I set the window's IndexName to "FrmFilterNewsBuzz" and NewsSource to "ALL". I also wire up the company-name and hashtable events so that Show does not stall on null handlers.

The request handler counts calls and always answers with one row, "RBI holds repo rate". After the first load shows a row, I simulate ticking RBIWATCH. Ticking it takes "NA" out of m_ArrayListCheck and adds "RBIWATCH". I then invoke m_BtnApplyFilter_Click by reflection through FormFields.Call instead of trying to drive the checkbox list. The list's own event wiring is not what this test is about, and poking the field directly keeps the test stable. Waiting for nRequests to reach at least 2 proves that applying the filter actually re-queried, so the grid really reflects the filtered state and not leftover data from the first load.

Next I push two live headlines through ProcessMessage with the DowJonesHeadline helper, which probably already exists in this test class alongside NewsReply. One is "Gold rises on softer dollar", which does not contain "repo". The other is "Banks gain after repo cut", which does. Application.DoEvents lets any marshalled grid updates land before I read the rows.

The assertion reads every row's sHeadline cell in grid order and expects exactly "Banks gain after repo cut" followed by "RBI holds repo rate". An exact sequence pins down three things at once. The miss is absent. The hit is present. New live items go on top of the loaded ones. It also catches duplicates, which a plain contains check would not. Matching "repo" against "repo cut" probably works as a substring match, and the case is the same, so the test does not depend on whether the match ignores case. I avoid making a claim about that.

Closing the window in finally keeps a failed assertion from leaking a shown form into later tests. Nothing else has to change, because the test only uses the window's public events and fields plus the existing reflection helpers. If the filtering on live messages turns out to be missing or wrong, this test will fail. The fix then belongs in the window's message handling, not in the test.